The averaged profile results start out with default settings, so they do not reflect whether orientation is enabled or which image-processing mode is configured. The averaged result should carry the same configuration as single-shot results, so consumers report orientation and mode consistently.

Today, for each index up to resultLength, the averaging loop builds each entry of averagingResult.CalculationResults with the parameterless CalculationResult constructor, then zeroes Orientation and resets LinePosition to (0, 0) before the sums start. Anything else the default constructor sets stays at its default, so the configured orientation flag and ImageProcessingMode from option.BeamProfilerConfig are probably never set on the averaged entries. Whatever reads those entries later then sees the defaults, not the user's configuration.

I plan to build each entry with the full constructor. The configuration-driven fields come from option.BeamProfilerConfig, the orientation starts at 0 and LinePosition at (0, 0). Every other field (BeamCentroid, Diameter, DiameterXY, D86, Ellipticity, TotalCount, Peak, AutoApertureArea, LabelingArea) comes from a throwaway default instance, so those starting values stay as they are. Building once is probably better than setting properties afterward, because those flags may not have public setters. I still need to check the constructor's parameter order, and check that the summing code later in the loop does not overwrite the flags. A test should average a few frames with orientation enabled and a non-default mode, then check that the averaged result keeps both and that orientation sums start from zero rather than NaN.